Under concurrent "get" or "getbycategory" requests, designation master responses can come back with rows belonging to another caller's query, because the shared instance keeps one result list. Each response should carry exactly the rows its own call fetched.

Today the get and getbycategory branch of SaveUpdateGetDesignationMaster assigns a fresh list to the instance property objDesignationMasterList. It then fills it from objDataSet and probably hands it to the response. The instance is shared, so a second request can replace the property between the first request's assignment and its later reads. The first caller then fills or returns the second caller's list. Making the service per-request or adding locks would be a larger change than this needs.

Instead I declare a local with the same name inside that branch, so every later unqualified reference in the block binds to the local and the build stays per-call. I still assign the local to this.objDesignationMasterList, because other code may read the property as the last result. Its documentation should now say that it is still overwritten but no longer leaks into responses. A test should run two overlapping get calls with different categories and check that each response holds only its own rows, including when objDataSet is null.